Several converters in the media facade interop layer, and a couple of spots in the core, build an object into a local variable and then return that variable on the very next statement. Examples are the interop builders for device selection, RDC request and grant settings, audio device stats, stats filters and requests, audio conference requests and overlay composition settings. The temporaries add noise and trip the "unnecessary assignment before return" style rule. The wanted outcome is that each of these spots returns its value directly, with behaviour, field values and null handling left exactly as they are.

Right now a string of converters in the interop extension class all end the same way. ToInteropType for the device selection, RdcRequestSettings, RdcGrantSettings, AudioDeviceStats, MediaSessionStatsFilter, MediaSessionStatsRequest, AudioConferenceRequest and OverlayCompositionSettings each fill an object initializer, store it in a local called settings, dto, deviceStats, retval, requestObj or interopObj, and return it right away. The clipboard branch of the collaboration-object converter does the same with clipboardEvent around RdcSendEventHelpers.CreateClipboardUploadStatus. None of these locals is read, logged or changed between the assignment and the return, so each one is pure ceremony.

Nothing is broken. This is readability and analyzer hygiene. The locals make a reader check whether anything happens to the object before it leaves, and they make the methods read differently from the nearby converters that already return the initializer directly. In the core, MediaStreamSettings creation with the fixed "FIBER" connection type and the RevokeCollaborationToken path that awaits tcs.Task have the same pattern, so I'll fold them in for consistency.

My approach is to turn each declaration into a direct return of the same expression and drop the trailing return line. The initializer bodies stay exactly as they are: the same DeepCopy calls, the same `?? string.Empty` fallbacks, the same enum casts to int, and the same *Set flags and ConvertDecimalToPercentage with -1 defaults in the audio stats. I considered going further and using expression-bodied members, but most of these methods open with a null guard that returns an empty interop object, so that form doesn't fit them. Rewriting the guards would be a behaviour-adjacent change I don't want here.

The edge cases are the places where something does happen before the return, and those stay. MediaSessionStatsRequest still substitutes a new MediaSessionStatsFilter when obj.Filter is null. The stray double semicolon on that line is harmless and I'll leave it alone. AudioConferenceRequest still substitutes an empty AudioConferenceSettings. The clipboard cast to ClipboardCollaborationObject still runs first and can still throw InvalidCastException for an unexpected type, and the comment above it describes that. The comments about AudioOut, AudioIn and VideoIn being dereferenced without checks still apply unchanged, and I'm not touching that contract.

For the awaited token, returning the await expression directly keeps ConfigureAwait(false) and the surrounding try/finally. The finally still runs after the awaited value is produced, so ordering is unaffected. The enclosing scopes in that method probably include a using or lock, which I should glance at to be sure a direct return inside them is fine. In C# it is, since the return value is evaluated before disposal.

Because this is a pure refactor, existing converter tests should pass without edits. If coverage is thin, useful tests would pin down the field mapping: null RdcGrantSettings fields become empty strings, audio stats with a null Speaker yield the *Set flags false, muted false and level -1, a stats request with a null Filter still carries empty filter strings, and an overlay's Type maps to its int value. The compiler will catch any leftover reference to a removed local.